The test helper that saves and restores the globals an agenda test changes only covers the 006 agenda-item globals. New tests of the 004 library routines set the condition string, the agenda code, the OPBK address, the clerk split and the fee-mode flag. Those values currently stay changed after a test and can break later tests in the shared "Program" collection. All of them should be given back when the scope ends.

Right now Agenda006 captures the 006 formats, FORMATNAME, G_KSYMBOL, G_ROK, A_ROK, G_VERSION and G_RODCIS when it is built. Dispose writes them back and closes the MDI children whose title contains "-oprava]". The new tests call Utilities.Functions routines directly, such as Nastav_E_SKRATKA2013, btnRozdelenieABC_2022, WriteParamMem and PopisSluzby. To set those calls up they assign G_DANZNEHN, G_ROZDEL, G_PODMIENKA, CCODE and G_OPBK inside a using (new Agenda006()) block. These are process-wide statics, and the tests share the "Program" collection, so a leftover CCODE or G_PODMIENKA would quietly change what later tests see.

I could save and restore these values in each test, but every test that sets them already wraps its work in Agenda006. Making the helper the one place that restores globals keeps the tests short and consistent. I add readonly fields initialized from the current globals, grouped by type: strings cPodmienka, cKod and cOpbk, the int nRozdel next to nRodcis, and the bool lDzn. Dispose assigns them back before it closes the forms. The summary comment should also say that the helper now covers the globals an agenda hands to the 004 library calls. The new tests' own asserts are the real check here, for example the kody row holding ".T.|.F." after WriteParamMem. A later test that depends on the default CCODE would show whether a value leaked.